On Mono, editing a multi-line note and saving it again makes the text change. The page renders indent tabs before the text inside the textarea, and the browser posts them back, so every round trip adds whitespace. Notes should come back exactly as typed.

Mono's TextBox writes a multi-line box's text after a WriteLine, so the writer's indent tabs come before the content. A browser drops only the first line break after the textarea tag, keeps the tabs, and sends them back on save. The current note test misses this. Its page check only looks for the note followed by the closing tag, and that passes even with leading tabs. The fix in the site is a TextBox subclass mapped through web.config that writes a bare newline and then the encoded text. This test helper file needs a way to read a textarea the way a browser does.

I'm adding a TextArea helper next to Value. It matches the textarea by its name attribute with Singleline so text spanning lines still matches, skips one optional line break after the tag, and HtmlDecodes the captured content. The note test should then fill every field ending in TextBox from the page as a browser would, save again, and assert that the note is exactly equal to the original.